The coroutine that loads card data never finishes. After its first step it starts the same load again on every tick and keeps reporting that more work remains. It should run the load once, then end, so callers waiting on it can continue.

Right now, case 0 of MoveNext36 starts the load and, unless the routine was disposed, sets State back to 0. The next tick re-enters case 0 and starts the load again. Cases 1 and default also fall through to a trailing return true, so once State is -1 the enumerator never signals completion. The fix is to move to State 1 after starting the step and to return false at the end. Case 1 then marks the routine done and it stops. A Dispose during the load still leaves State at -1, so the next call ends cleanly.

The class also needs explicit IEnumerator.MoveNext and IEnumerator.Current members that forward to MoveNext36 and Current, so the coroutine runner can drive it. It needs a small nested helper that deserializes the loaded json and hands it to the user's callback under the routine's key. A test should check that the load starts exactly once, that the second MoveNext returns false, and that disposing mid-load also ends it.